The meter-reading tests all sign in to one fixed shared account ("0000000000") to reach the realties 9392 and 17833. Because every run uses the same account, the tests depend on that account's existing state and can probably affect each other. Each test should instead start from a fresh user who adds both realties through the app. The duplicated element-lookup helpers across the test classes should also be merged into one shared version.

Today `SignedInWithRealties` launches the app and calls `SignIn` with the seeded number and password "123", so every test shares one account. I'll build on the harness's new `NewUserWith("114", "10000001")`, which registers a user and adds a unit of Примерная 1. The flow then continues in the same way as that helper: tab 3, "Добавить", and `AddRealty` for Тестовая 2, unit 230, account 10000002. It ends with "answer Ок" and "tab 1", so it stops on the home tab as before. The added units should probably resolve to 9392 and 17833, but I still need to check that against the server data. The tests should show that the readings page still lists the meters noted in the header comment, such as cold 10023590 at 121.17 and gas 3309871 with no reading.

The local `Item`/`TapItem` copy goes, and so do the copies in the other test classes, in favour of the protected ones in the base harness. The semantics differ slightly, and I need to check the existing call sites. The local version returns the last numbered element at any indent at or before the first matching line that has one. The shared version takes the first line holding the text and walks back to a numbered line indented no deeper than that line, and it fails if there is none.